CutController has two misspelled names. The field that remembers whether the game was paused on the previous frame is spelled "pausedLastFame", and the private method that applies a cut is spelled "PreformCut". The comments repeat the first typo. Readers searching for "Frame" or "Perform" will not find these names, and the spelling makes the input and cutting logic harder to read. Both names should be spelled correctly. Gameplay should behave exactly as it does now.

At the top of Update, the code skips every frame where Prefs.GamePaused is true. It also skips the first frame after unpausing, because the flag from the previous frame is still true then. This keeps the click that closed the pause screen from being read as a cut or a walk. The flag holding that state is the private bool pausedLastFame, and the comment explaining it uses the same misspelling. The method that turns a drag into the line a*x + b*y + c = 0 and passes it to Cut is called PreformCut. Both names are plain typos.

I am only renaming: pausedLastFame becomes pausedLastFrame everywhere, including the comment, and PreformCut becomes PerformCut. The field is private and only referenced inside Update, so those references are all I need to update. The method is private too, and the call in the loop over objectsInCutLine is the only call I know of. I'll rename it there and leave the stray empty statement after that call alone. I'll still search the project for both old names in case reflection or SendMessage uses a string name. That is unlikely for private members, but it costs little to check.

I'm fixing a few other naming slips in other scripts at the same time, but this file needs nothing beyond the renames. There is no behavioral edge case to test. The existing checks should still pass: the frame after unpausing is ignored, and a zero-length drag plays SFX.FailedCut. A compile of the project will confirm nothing referenced the old names.